The Settings page does nothing today. Opening it shows no version text and no current theme. Picking a theme does not change the app's look, and the privacy statement link does not open anything. The page should show the app name with its version and the active theme. It should apply a chosen theme and open the configured privacy statement in the web browser.

In SettingsViewModel, OnNavigatedTo, OnSetTheme and OnPrivacyStatement all have empty bodies, and the class summary says as much. So VersionDescription and Theme are never filled in, and the commands do nothing. The services that do this work are IApplicationInfoService, IThemeSelectorService, ISystemService and AppConfig. The App is starting to register these in RegisterTypes: the theme selector as a singleton, AppConfig as an instance loaded from appsettings.json. It also sets RegisterIoc.Container there. I fill the bodies in by resolving each service through RegisterIoc.Container. That matches how SetupViewModel and the shell view model are moving to reach the container. I chose it over constructor injection because those classes are moving to this pattern.

On navigation I set VersionDescription from AppDisplayName plus GetVersion(), and Theme from GetCurrentTheme(). OnSetTheme calls SetTheme with the chosen theme. OnPrivacyStatement passes AppConfig.PrivacyStatement to OpenInWebBrowser. The outdated summary comment goes. The theme selector must be a singleton so the page reads the same state that InitializeTheme set at startup. A test should register these services, navigate to the page, and check the version text and theme. It should also check that setting a theme reaches the selector.